A user's personal agenda lists car bookings alongside their ordinary appointments. A car booking should appear only in the car agenda, not in the user's own calendar view, so the personal agenda isn't cluttered with entries that belong to the vehicle schedule.

Today getAgendaByUserID returns every tbl_agenda row that the user created (ag_user) or is assigned to through tbl_agenda_users. The date filter keeps rows whose ag_timefrom date is on or before date_to and that either have an ag_timeto date on or after date_from or have a recurrence. Nothing looks at tbl_agenda_auto, so an appointment linked to a car shows up in the creator's personal agenda too. I'll add a NOT EXISTS check on tbl_agenda_auto by agauto_agenda = ag_id. I prefer this to a LEFT JOIN because a join would need a null check and could duplicate rows. The doc comment should state the new rule.

The existing test saves one appointment that links a guest, a job and a car at once, and that no longer fits the rule. I'll split it. The first appointment gets no car link and must be missing from getAgendaAuto. A separate car booking must be missing from the owner's getAgendaByUserID and present in getAgendaAuto with the right car. Both get deleted at the end.